On a Fidelio guest check-in, the extension's names come out wrong whenever the PMS sends a title: the title lands in the first name and the first name is pushed into the last name. A surname-only check-in also ends up as the first name. The first name should hold the first name, the last name the surname, and the title should not be stored.

Right now the check-in parser builds "T F G" from the title, the first-name field and the guest-name field. The first-name value sits in the local lName and the guest name in fName, which is confusing. It then calls Trim and passes the result to RoomCheckin, which splits at the first space. So "Mr Ann Lee" becomes first name "Mr" and last name "Ann Lee". When only the surname arrives, Trim leaves just "Lee", and that probably ends up in the first-name slot.

I'll drop the title and build "F G" from the first-name and guest-name values, without Trim. Just removing the title while keeping Trim would still turn a lone surname into the first name. Without Trim, a missing first name leaves a leading space, so the split gives an empty first name and "Lee" as the last name. A lone first name gives "F " and an empty surname. Leaving out the title also matches what a guest change stores.

A test should drive InterPretFidelioMess with a GI message carrying GN, GF and GT and expect ("Ann", "Lee"). A second GI message with GN only should give ("", "Lee").